Several places in the PSO code repeat the same inline conversion that turns a solution value, either a plain double or a NumberUnit<double> wrapper, into a double. The copies are inconsistent in form and hard to keep in sync. One shared conversion is wanted, with no change in behaviour.

In the mover's social pull, each neighbor's PersonalBest.Values[i] goes through a long inline expression. It tests the value against RenvoDor.Properties.Value.NumberUnit<double>, casts and takes .Value if it matches, and otherwise unboxes it as a double. The same logic is repeated in the diversity calculation, twice, and in the neighbor-best collection. The copies use different spellings: an is-check followed by a cast in some places, and an as-cast followed by a null check in another. I want one internal static ToDouble(object) on OptiLib, using the as-cast form, and every site calling it.

The semantics stay as they are. A NumberUnit yields its Value, and anything else is unboxed directly. A value that is neither a NumberUnit nor a boxed double still throws InvalidCastException, as it does now, and I am not widening that here. A test should pin down that a plain boxed double and a NumberUnit<double> wrapper both give the expected number.